The device-interface helper class has collected a lot of compiler warnings and dead code: locals that are assigned but never read, temporaries that exist only to be returned on the next line, and casts to a type the value already has. The noise hides real warnings and makes these lookup routines harder to read and review. I want this class tidied so that it builds without those warnings and reads plainly, with no change at all in behaviour: every lookup should return the same devices, GUIDs, bus types and addresses as it does today.

The class is made of lookup routines that walk project meta-object stubs and return a device identification, a GUID, a list of slave devices, a local bus type or persistence addresses. Several of them do work whose result is thrown away. In the task-name check, `Guid n = ms.ObjectGuid` is assigned and the method then just returns true. The local-bus routine declares `type`, `sID` and `sVersion`, fills them from the split parts in the four-part branch, sets them to empty strings in the one-part branch, and never reads them; only `localbustype` feeds `int.TryParse`. The persistence-address routine reads the primary project's `Handle` into `nProjHandle` and, as far as I can tell, never uses it. I still need to check the rest of that method before I delete it.

The remaining warnings are style rather than dead stores. The name-lookup branches each copy `ms.ObjectGuid` into a local `n` and return it on the next line. The same pattern wraps `GetDeviceIdentification(metaObjStub)` in a named variable. In the slave-list builder, `ioLogicdevice` is already declared as `IDeviceObject` from an `as IDeviceObject` cast, so casting it again inside `SlaveList.Add` does nothing. In the persistence routine `curObjDevPlc` is set to null and then reassigned on the next line, which should be one initialised declaration.

In the task-configuration routine, `guidLoaderUtility` is only a copy of `GUID_TaskConfigUtilities`, used once in the guard and once in `CreateInstance<ITaskConfigUtilities3>`. I'll use the member directly in both places. The one assumption is that reading `GUID_TaskConfigUtilities` twice gives the same value. If it is a constant or a static readonly field that holds, but if it turns out to be a property with logic behind it, I'd rather keep the local. I'll look at its declaration first.

I'm choosing the narrow edit on purpose. The three name-lookup blocks repeat the same two `if` checks and could be merged into a helper, and the EtherCAT fallback path could be restructured. But that changes control flow, and the goal here is a change a reviewer can verify line by line as behaviour-neutral. Merging duplicated logic can come later in its own change. For the same reason I'm keeping the `split.Length == 4` and `split.Length == 1` branches as they are, including the comment that a non-numeric string makes `TryParse` yield 0, i.e. LocalNone. Only the unused assignments inside them go.

For edge cases, the point is that nothing observable moves. In the local-bus parser, dropping the unused fields must not change which branch runs for a given split length, and the return value still comes from `iRet`. In the slave-list builder, the `bContainDisableObj` and `Disable` filtering stays exactly as written, so disabled devices are still included or excluded the same way. If `ioLogicdevice` is null, the non-disabled branch still dereferences it just as before. That is not something this cleanup should touch. No other file needs changes, since no signatures change.

Tests should pin current behaviour, not new behaviour. The local-bus lookup should return the parsed integer for a four-part string, and for a one-part string, and should return LocalNone for non-numeric text. The name lookups should return the stub's `ObjectGuid` for both an exact name match and an empty name, including on the EtherCAT fallback path. The slave list should contain the same devices with and without disabled objects. The task-config path should still build `ITaskConfigUtilities3` only when both GUIDs are non-empty. Beyond that, a clean build with the previous warnings gone is the main check.